Report definitions spell the centre-alignment option for text fields in several different ways: this report uses `eAlignCenter`, and other reports use `CENTER`, `center` or `Center`. The goal is a single spelling, `HorizontalAlign.Center`, used everywhere, so every report builds against the same alignment option. This matters because the mismatched spellings block building the report code as one set, and they invite further drift. Rendered output must not change. Every field keeps its start column, width, row and alignment, and fields written without alignment stay that way.

This report's `Generate` writes one row of fixed-position text fields from `record.Data`, which it casts to an object array and reads element by element. Each `TextField` call takes a start column, row 0, a width, a height of 1 and a string. Some calls also pass an alignment. Here that alignment is always `HorizontalAlign.eAlignCenter`. The name field at column 3 and the one-character field at column 29 have no alignment, and neither does anything from column 328 onward.

The problem is naming, not layout. Across the report files I'm touching, the same centre option is written four ways. This file uses `eAlignCenter`. Other reports use `HorizontalAlign.CENTER`, `TextOutputForm.HorizontalAlign.CENTER` or the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign.center`. These can't all match one enum member. I'm standardising on `Center`, probably because that is the member the runtime's `HorizontalAlign` exposes or is meant to expose. I still need to check the enum itself so I'm not guessing. I could keep the old spellings alive as aliases, but that preserves exactly the inconsistency that caused the problem. One spelling in every report is simpler to read and leaves nothing to drift.

The edit is mechanical, and it must stay mechanical. Only the last argument of the centred calls changes. The column positions, widths, row, height and the data index in each call stay as they are. Those positions matter: the comments warn that a shifted start column makes fields overlap or moves the gaps, and a neighbouring report notes that `Read` depends on the same rectangles. Because I'm only renaming the alignment value, `Read` needs no change. Calls without an alignment argument stay without one, so the default alignment for the name, the single-character field and the fields from 328 is untouched. I'm also leaving the existing comments alone. The "Fourteen 5-wide fields" comment doesn't obviously match the run of 5-wide calls that follows, but rewording it is separate work.

The hunk covers the main run of calls. I should search the rest of this file for any remaining `eAlignCenter` before and after these lines. The same applies to the other reports: this module, `iImport_170_226` and the export parameters report mix `CENTER` and `center`, and there are more report files beyond the ones listed. A project-wide search for every old spelling is the reliable way to catch stragglers. A casing-sensitive search matters here because `center` and `Center` differ only in case.

I also need to check there's no other alignment value in use, such as left or right, written in an old style in these reports. If there is, it needs the same treatment, or the build will still break on it. Passing an integer or a cast instead of the enum member would hide the problem rather than fix it, so I won't do that.

A test should pin down that output is unchanged. Render a record of distinct short strings through this report and compare it character for character against the expected fixed-width line. Centred fields should be padded symmetrically inside their widths at the same columns, and the unaligned fields should keep their default placement. A round trip through `Generate` and `Read` should return the original values. Beyond that, every report file has to build against the runtime with no old alignment spelling left.